The medical info page is now built in code, but its sections never appear together on screen. The welcome text, plan information, HRA, copays, family deductible and dependents should show as one scrollable page, and each covered dependent should appear as a proper row.

The page has one builder per section: BuildWelcomeLabel, BuildPlanInformationSection, BuildHraSection, BuildCopaysSection, BuildFamilyDeductibleSection and BuildDependentsSection. Nothing joins them into the page's Content, so the layout never exists. I'll add an InitializeComponent that stacks the builders in reading order inside a StackLayout wrapped in a ScrollView. The page is long and will overflow small screens. The constructor probably already calls InitializeComponent, but I need to confirm that. ClaimsSummaryPage follows a similar code-built pattern through its own initializer.

The dependents list binds ItemsSource to CoveredDependentList and its background to DependentsBgColor, but it has no ItemTemplate. Its rows would fall back to default text instead of showing dependent details. I'll give it a DataTemplate built from CreateCoveredDependentCell so every row gets a real cell. A test should check that the page content contains all six sections in order, and that the dependents list has a template producing a cell for each item.